When an ini section that describes an external application or command has no VendorId entry, building the add-in manifest from it fails on the missing key. Such entries should still be converted into manifest add-ins, just without a vendor id.

When I turn ini entries into manifest add-ins, I read m_entries["VendorId"] unconditionally for both the EA application branch and the EC command branch. m_entries is indexed by key, so an entry without VendorId probably throws a missing-key exception and stops the conversion for that file. That is likely on older ini content. Other optional keys, such as Description, are already guarded with ContainsKey, so the fix is to follow the same pattern: check ContainsKey("VendorId") and pass null when the key is absent.

I use null rather than an empty string. "No vendor" then stays distinct from a blank value, and the RevitAddInApplication and RevitAddInCommand constructors receive the same thing in both branches. I still need to check how those classes write out a null vendor id. I am leaving the other keys, EAAssembly and EAClassName, required. A test should convert an application entry and a command entry that both lack VendorId, and confirm the manifest is written with the vendor id omitted.